When EASY Starter runs under Mono, startup misbehaves. WinForms work posted through the synchronization context goes to the splash screen's thread instead of the main window's thread. Also, if a modal dialog appears during initialization, the splash screen can be left disabled and never closes. The program should start reliably, with the splash fully gone before the main window's loop runs.

Today Main shows the splash through SplashScreen.ShowSplash, initializes tracing and the main form, calls SplashScreen.CloseSplash and goes straight into Application.Run(mainForm). Under Mono, WinForms' synchronization context posts its work to whichever thread creates it first. If the splash screen's thread does that first, every later Post lands on the splash thread. A second problem comes from modal dialogs: under Mono they disable the windows of all threads, and a disabled splash does not close. If the main loop starts while the splash is still fading, it can stay stuck.

My fix is to install a WindowsFormsSynchronizationContext on the main thread before ShowSplash, so this thread claims the context first. After CloseSplash, I wait on a ManualResetEventSlim that SplashScreenClosed sets. I start it already set when SplashScreen.Instance is null, because no event would ever come in that case. The wait is capped at ten seconds so a lost event cannot hang startup. One small race remains: the splash could close between the null check and the moment the handler is attached. The timeout bounds that case. A test should check that posted work runs on the main window's thread.